The Cell class has several local variables with throwaway names that make the merge and cleanup logic hard to follow. In the merge paths, the variable holding the moving minion's previous cell is called cell2. The helper that removes a duplicate minion from a cell collects minions into a list named m. The check that catches an occupied-looking cell with no minion uses a flag named temp. Rename these so the code states what each value means. Game behaviour must stay exactly the same. This is a readability cleanup only, to make future bug fixes in this class less error-prone.

In the two merge branches of Cell, the code takes the dragged minion's current cell, marks it IsEmpty, and calls HideNumber on it. The local holding that cell is named cell2, which tells the reader nothing. The comment just above it already says the moving minion's old cell is freed, so oldCell is the natural name. It matches the comment and separates it from the receiving cell, which is this. In RemoveDoubleMinionInCell, the list m gathers every child of the given cell that has a Minion component, and the first one is destroyed when there is more than one. Calling it minions says what it holds. The same name is already used for a list in the merge code, but that one lives in another method, so the two do not clash.

The trickiest one is temp in the empty-cell bug check. The loop starts it at true. Each child without a Minion sets it to false. The first child with a Minion sets it to true and breaks. So it ends false only when no child has a Minion, and the comment there says exactly that. The name minionFound fits that meaning, and the following test, if not minionFound, then reads as "no minion was found, so mark the cell empty". I am keeping the loop's structure and its initial value as they are, even though it could be written more simply. Changing the logic is out of scope for a pure rename, and it would risk edge cases, such as a cell with no children, where the flag keeps its initial true.

No other file needs to change, because all of these are method locals. Every use in each method must be renamed consistently, or the class will not compile. Nothing new needs testing. The existing merge, duplicate-removal, and empty-cell-fix behaviour should simply behave as before, and a quick manual merge in play mode will confirm that.